In the craft warm-up routine, the local dictionary of held item counts is named `byKey`, but it holds counts keyed by item id (the crate starts at zero). It is passed to the planner and to `KeepHave`, so the name reads as if it belonged with `KeepByKey`, which is built from recipes. The name should say what the dictionary holds, so that readers stop mixing up the two maps. Behaviour stays the same.

Right now `CraftWarmUp` builds `byKey` as a dictionary from item id to count, seeded with `Crate` at 0. It passes that dictionary to `TopUpPlanner.Plan` and `TopUpPlanner.LogLine`, and sets it as `KeepHave` on the record built near the end. The same record also takes `KeepByKey: targets.ByRecipe(recipes)`, a different map. Having `KeepByKey` and a local called `byKey` side by side suggests they are related or interchangeable, which they are not. The local is the "have" side. I'm renaming it to `held` so it lines up with the `KeepHave` slot it feeds and with the counts parameter of the planner calls. Workbench gets the same kind of clean-up: `materialsList` becomes `materialIds`, because the list holds ids.

These are pure renames, each inside one method. Every use has to change together: the declaration, the `Plan` argument, the `LogLine` argument and the `KeepHave` initializer. Nothing outside the method can see the local, so no callers change. I'm not touching `KeepByKey` or the planner signatures, since renaming public members would spread the change for no gain. Testing needs nothing new. The existing warm-up should compile and run exactly as before, with the same plan produced.